Levels that use Pentagon-shaped colour sources are not fully handled. The pass that walks every colour and shape pair never looks at Pentagon pairs, so those sources are left out of whatever the level does with them. All shapes should count. Also, the win message reads "percetage" and should say "percentage".

Right now the pass in the level logic loops colours from Blue up to, but not including, Brown. Inside that it loops shapes from Circle up to, but not including, Pentagon. For each pair it calls cLevel.GetColorSourceByColor. The comment says both end values are never checked. That is fine for Brown, which no pair uses, but Pentagon is a real shape, so its pairs are silently skipped. The fix is to end the shape loop at PositionShape.None. That is probably the sentinel placed after the last real shape, but I need to confirm the enum order so that None comes after Pentagon and nothing unintended lies between them. Tying the bound to the sentinel seems better than writing Pentagon + 1, because it keeps working if a shape is added before None. I will reword the comment so it only mentions Brown.

The colour bound stays the same, and the assumption of two sources per pair still holds. I will also correct the spelling in the win message. A test should load a level with a Pentagon pair and check that its sources are now picked up.